In the three routines that interpolate a sounding at a given pressure, height or temperature, the per-variable counters have names that do not say what they count. In the pressure routine, `iP` counts height samples, `iHP` counts temperature samples and `iTP` counts dew-point samples, and the same names mean different things in the other two routines. That makes it easy to pass the wrong count to the interpolator when the code is edited later. I want each counter named after the variable it counts, consistently across the three routines, with no change in behaviour.

Each of the three routines follows the same pattern. It allocates 2 × (Count + 1) arrays, one per target variable. It scans the levels, and for every level where both the independent variable and the target are valid, it increments a counter and stores the pair at that 1-based index. Each counter is then passed with its array to `ChaValueP` or `ChaValue`. In the pressure routine the counters are `iP`, `iHP`, `iTP` and `iuvP`, and they fill `HPValue`, `TPValue`, `TdPValue` and the u/v pair. So `iP` actually counts H, `iHP` counts T and `iTP` counts Td. The height routine reuses the same names: there `iP` really does count P, but `iHP` counts T. In the temperature routine, `iHP` counts H and `iTP` counts Td. The names seem to be loosely tied to the independent axis, and even that pattern is unclear, so the reader cannot trust them.

Today the code is correct, because each counter is paired with the array it filled. The risk is maintenance. When someone adds a variable or reorders the calls, a name like `iTP` next to `TdPValue` invites mistakes. A wrong count passed to the interpolator would not fail loudly. It would either drop valid levels or read zeroed slots as data.

My approach is to name each counter after the dependent variable it counts. The independent axis is already fixed by the routine, so repeating it in the name adds nothing. That gives `iH`, `iT`, `iTd` and `iuv` in the pressure routine. In the height routine it gives `iP`, `iT`, `iTd` and `iuv`, so `iP` keeps its name there because it already counts pressure. In the temperature routine `iP` and `iTT` stay, and `iHP` and `iTP` become `iH` and `iTd`. I considered suffixing every name with its axis, such as `iHofP`. That is noisier and gives no extra safety, since each set of names is local to its method. A shared helper that builds the pair arrays would be a larger refactor than this task calls for.

Edge cases are mostly about not changing meaning. The u and v arrays are filled in the same loop under one condition, so they must keep sharing a single counter, `iuv`. The filters stay exactly as they are: `P != 0` and the 99990/9999 thresholds in the pressure routine, and the 99999 thresholds elsewhere. `iTT` has its own comment about ending at the highest level with both H and T, and it is left alone. The height routine declares its counters in a single statement and initialises them separately, so I need to rename both places.

Nothing outside these methods should be affected, because all the counters are locals. I still need to check that no new name shadows a field or property of the enclosing class. `iH` or `iT` could plausibly clash. The compiler will catch a same-scope duplicate, but not shadowing of a member.

A test should show that the output is identical before and after the rename. The useful case is a sounding with uneven gaps, for example some levels missing Td, others missing wind, and one with P equal to 0. That way each counter ends at a different value, and any mix-up between a counter and an array would change the interpolated H, T, Td, u or v. The test should run each of the three routines at a pressure, height and temperature between the valid levels and compare the results with fixed expected values.